When a mail is sent with both a text and an HTML version plus attachments, some mail clients show it wrongly: the text and HTML versions do not come out as alternatives of each other beside the attachments. The message should carry the text and HTML as proper alternatives next to the attachments, so clients show one body and list the attachments.

Right now, in the branch where IsBodyHtml is false, I build two alternate views: a plain-text one from RemoveHtmlTags(Message) and an HTML one from Message. Both are Base64 and both go into AlternateViews, and the Body is left empty. With attachments present, the writer probably nests the views in an extra multipart layer next to an empty Body. The text and HTML then don't end up in one multipart/alternative part beside the attachments, which is likely why clients render it badly.

The fix is to make the stripped text the actual Body and keep only the HTML as an alternate view. The mail writer should then put Body and the HTML view together in one multipart/alternative part and the attachments beside it. BodyEncoding stays UTF8, and the HTML view stays Base64. The text body's transfer encoding is no longer set to Base64. That encoding now comes from the mail object, which I still need to check is acceptable for non-ASCII text. A test should send with an attachment and check the MIME layout: one multipart/alternative holding text/plain then text/html, with the attachment as a sibling. It should also cover a mail with no attachments.